Importing a dictation with the "move" option (delete the original after import) has no test for the case where the source file is already in the destination folder. In that case the dictation must survive: the import should report success and the file should still be listed in the folder. Otherwise deleting the original could wipe the only copy, and users would lose the recording.

The test fixture can already import a freshly made dictation, copy, paste and list folders. It cannot yet drive `fileOperation.ImportFile` with the move flag set to true. A move-import whose source and destination are the same folder is an edge case where a naive "copy, then delete the source" would delete the very file it just kept. I want a regression test for this, so the runner needs a helper that imports from a folder's dictation path with delete-after-import switched on.

Deleting the original normally raises a confirmation dialog, and that would block an automated test. So the helper reads the `CfgWfImport` settings, sets `uiDeleteDisplayConfirmationDialog` to 0, and writes them back before the call, the same way the existing additional-format helper edits user settings. I pass the source through the existing Dictation(...).FilePath and Folder(dest) helpers and wrap the call in `Wait` so it returns the status string. The test then checks that the result is "SUCCESS" and that listing the folder still returns exactly that file name. Whether production code already handles this case still needs a check once the test runs.